Several routines that read or delete item lines by reference and id build their SQL by pasting the raw `rf` and `id` strings into the command text. An empty, malformed or non-numeric value produces broken SQL instead of a clean query. These lookups and the item-line delete should pass the reference and id as numeric values, not as text spliced into the statement.

Today the routines that clear or reverse a transaction's item lines first select store, item, qty, type, prop and unit from `iteme` with `where ref=" + rf + " and id=" + id`. They loop over the rows to queue `update bal` statements into the list `q`, append a delete of the same rows, and run the whole list through `DataAccess.Exec`. `GetTrans` in the related class builds its select the same way. Whatever text arrives in `rf` or `id` becomes part of the SQL. I want both values parsed with `long.TryParse` into `r` and `n`. The selects will use `?` placeholders and pass `new object[] { r, n }` through the `ExecQuary` overload that takes parameters. That overload, and the matching `Exec` one, still needs a check that it binds positionally.

The delete can't stay inside the string list, so I'll run it as its own parameterised `Exec` call right after the batch. The order stays the same, with balance updates first and the delete last. It is now a separate call, though, so I need to check whether `Exec` over a list is atomic. If it is, the delete no longer shares that unit. One edge case: if parsing fails, `r` or `n` becomes 0. The query then matches `ref=0`/`id=0` instead of failing, which is probably harmless but worth knowing. Tests should cover a normal numeric ref/id returning the same rows and balance effects as before, plus a non-numeric input that no longer throws a syntax error.